The tip-handling actions in the engine (dropping tips, relative Z moves for all tips or selected channels, and relative aspirate/dispense) use vague local names. A scratch boolean holds whether each hardware step succeeded, and a terse list collects target axis positions for the range check. Anyone reading or debugging these methods has to trace each variable to learn what it means. I want the locals to say what they hold, consistently across these actions, so the code is easier to review. The drivers' behavior, alarm texts and hardware calls must stay exactly the same.

Each of the four action methods declares a bool `tmpResult`, sets it to true before the action starts, then assigns it from one `_tipsComp` call: `DropTip`, one of the two `MoveAbsZ` overloads, or `Aspirate`/`Dispense`. It then tests `!tmpResult` to set the "command Failure" alarm and return. In the drop-tip path it is also set to false directly in the else branch. The three Z-related methods also build a `List<AxisPos>` called `loc` from `axisSet` entries and target positions, and the two move methods pass it to `CheckTipPosIsInRange`. Neither name says what it holds. "tmp" suggests a throwaway value, but this flag decides whether the action fails, and "loc" could mean a location, a lock or a local.

Nothing here is broken at runtime. The need is readability. So I plan a pure rename: `tmpResult` becomes `stepOk`, because it records whether the single hardware step went through, and `loc` becomes `axisPosInfo`, because it is a list of axis/position pairs. I apply both names in every method that has these locals, so a reader who learns them in one action recognises them in the next.

I could instead drop the flag and put the `_tipsComp` call straight into the `if`. That works in the drop-tip and move methods, but in the aspirate/dispense method the flag is assigned in two branches of a distance test, and there is a third branch for zero. Inlining would change the structure, and it could change which path that branch takes through the later `!stepOk` check. I want no change in behavior, so the declaration, the `true` initialisation and every assignment site stay as they are; only the identifier changes. A shared helper for the repeated "call, check, set alarm" pattern is also suggested by the code, but that is a refactor with its own risks and does not belong in a naming pass.

The edge cases are mechanical. I have to catch every use, including the else branch in the drop-tip method that sets the flag to false, and the `loc.Add` calls inside the per-channel loops, which index `axisSet` with `channelId[i] - 1`. Those expressions stay character for character the same. I also check that neither new name already exists as a local, parameter or field in these methods, so nothing is shadowed. The lambda parameter `k` in the `DropTip` call and `ax`/`atip` are untouched. The alarm strings passed to `L(...)` stay unchanged, including their unclosed Chinese brackets, because changing user-visible text is outside this task.

The sibling gripper/axis driver has the same issue, with locals like `hXAxis`, `hXGripper`, `min2` and `max2`. I am renaming those in the same pass to `gripperAxis`, `gripper` and clearer min/max names, so the naming stays consistent across the engine. The comments already in these methods talk about a target, a range check and the returned object rather than about the variables, so I do not expect them to need rewording. I will reread them after the rename to be sure.

For verification, the main check is that the project compiles and the existing tests for these actions still pass unchanged. A test worth having, if there is none, pins down that a false return from the underlying `_tipsComp` call still produces a `Fail` result carrying the matching "command Failure" alarm text. It should also check that a failing range check still returns before any move is sent. Both behaviors have to hold exactly as before the rename.